When a position falls outside every wind interval and before the first source, the wind speed is taken from the first source but the direction comes from the last one. The direction should come from the same edge source as the speed, so wind near the start of the range blows the right way.

In the fallback branch, the code handles a returned speed of 0 while isSet holds, or a NaN speed. There it picks the speed with a ternary. If x > i2 and isSet, it uses tmpLastLocalSource; otherwise it uses windHelpersPool[0]. The direction, though, always adds tmpLastLocalSource.RWindDirection, whichever branch chose the speed. The comment just above says the wind should use the last source only when x is beyond it, and otherwise the first. So in the "otherwise" case the direction disagrees with both the speed and the comment.

I'll evaluate the condition once, store the chosen source in a local, and read both RWindSpeed and RWindDirection from it. That keeps speed and direction paired and the condition in one place. I won't duplicate the ternary for the direction, because that would invite the two to drift apart again. The += on direction stays as is. Later code wraps a negative direction and then adds an offset, and that is unchanged. A test should cover x before the first interval, where both speed and direction must match windHelpersPool[0]. It should also cover x past i2 with isSet, where both must match the last source, and a NaN speed with isSet false, where both must fall back to windHelpersPool[0].